The shared app library this view model depends on now lives under the OnsetApp namespaces, and its application entry point is OnsetApplication. The config-profile view model still refers to the old NordeTor namespaces and the NordeTorlication class, so it no longer builds against the current library. Please bring it in line so it compiles again. Logger configuration must still start when the start message arrives, and the same connection-error and configure-error dialogs must still appear. Neighbouring view models are being moved to the same names, so the whole app should end up consistent.

This view model imports the library's enumerations, helpers, UI interfaces, utilities and base view models from the NordeTor.BL and NordeTor.UI namespaces. In its constructor it reaches the app messenger through NordeTorlication.AppMessenger, unsubscribing and then subscribing ConfigurationStarted_Handler for StartLoggerConfigurationMessage. The handler reads NordeTorlication.Session.ConnectedDevice, casts it to ITXDevicesInfoViewModel and passes its Shipment into HandleConfigurationStartCommand. The failure path shows its titles, messages and OK button through fully qualified NordeTor.UI.Resources.AppResources members. Now that the library exposes OnsetApp.* and OnsetApplication, none of these references resolve.

The fix is a plain rename. The five using directives move to their OnsetApp.BL and OnsetApp.UI equivalents. Every NordeTorlication access becomes OnsetApplication, and the resource references become OnsetApp.UI.Resources.AppResources. I could instead add a namespace alias that maps the old prefix onto the new one, which would mean fewer edits. But the old name would stay visible in the code, and this file would no longer match the view models next to it, which are being moved fully to OnsetApp. A direct rename keeps everything searchable under one name.

I am keeping the resource references fully qualified. This project has its own AppResources under InTempX.Resources, and another view model in the same namespace already uses both side by side. An unqualified name could end up bound to the wrong class or become ambiguous. I still need to check that TitleConnectionError, MessageConnectionClosed, TitleError, ErrorErrorConfigureDevice and ButtonOK exist on the OnsetApp resource class with the same names. If a key was renamed, the error dialogs would fail to build or show different text.

Behaviour should not change. The unsubscribe-before-subscribe pair stays in place, so building the view model more than once still leaves a single handler. The connected-device lookup and the Shipment argument keep exactly the same shape. The connection-closed dialog still pops to root when the user confirms. Other files that reference the old names have to move at the same time: the sibling config-profile view model, the devices view model and the config cell view models. Anything else in the project that still names NordeTor or TelnotroApp probably needs the same rename before the solution builds cleanly. I should also watch for type names that become ambiguous once OnsetApp namespaces are imported, as the devices view model already had to handle with DeviceInfo.

A clean build is the first check. After that, a test should publish StartLoggerConfigurationMessage through OnsetApplication.AppMessenger, after the view model has been constructed twice, and confirm that HandleConfigurationStartCommand runs exactly once. A second test should simulate a failed configuration, once with a disconnected device and once with a connected one. It should confirm the connection-closed dialog with navigation back to root in the first case, and the configure-error dialog in the second.